Per-device protocol settings on input devices are lost across a save and reload. The plugin configuration writer and loader for COM-port input devices, and for the other input plugins, ignore them. These settings should be written with each device and restored on load, so configured behaviour persists.

Today the COM-port plugin's save routine builds each device element from a fixed set of attributes: serial number, name, isActive, DeviceType, ReactOutputID, then the ComPortInputDevice specifics such as InstanceName, BaudRate and Databits. The load path reads ReactOutputId, blanks it when absent, and then clears and replays the output links. Nothing carries protocol-related settings, so after a restart they fall back to defaults. Rather than adding one hard-coded XAttribute per setting in every plugin, I let the device emit its own protocol attributes via ProtocolAttributes() and read them back via LoadProtocolAttributes(element). Each plugin's writer and reader then needs only one call, and the attribute names stay in one place.

The same two calls go into the other input plugins' save and load code so they all behave alike. On load, the call comes right after ReactOutputId is handled and before output links are rebuilt. Older config files have no such attributes, so the loader probably has to keep defaults when they are missing. I still need to confirm that. A test should round-trip a device with non-default protocol settings, and also load an element that lacks them.